When I look up an article in the stock inquiry and tap the "Lagerbestand" tab on the position details page, the per-bin stock list never fills. The tab should show each bin with its stock, counting loose stock, batch stock and serial-numbered stock together.

The details page has two competing tab loaders. This file's async void OnCurrentPageChanged(object, EventArgs) handler, which wraps all its loading in a try block and reports errors through ShowError, is excluded from the build as a whole. That leaves the protected override OnCurrentPageChanged() in the other file as the one that runs. That override targets ChargenBestand and Seriennummernbestand tabs, which the constructor never adds. So selecting "Lagerbestand" probably loads nothing into ListLagerbestand.

I will build this handler and exclude the override. Inside the handler, only the PrepareCurrentPage() call stays excluded, because no such method exists anywhere. Once it is built, the handler is still not subscribed to the page's CurrentPageChanged event. That wiring, probably in the constructor, needs checking. The handler must also keep returning early when CurrentPage is null.

A test should open the stock inquiry for A-100 and select the Lagerbestand tab. It should then wait for ItemsSource and assert 40 for HL-01 and 17 for HL-02. The 17 is 7 loose, 8 in batch C-1 and 2 with serial numbers, so a wrong total shows that one kind of stock is being dropped.